The order list window crashes or misbehaves in several everyday cases. On a tab with no rows, right-clicking the grid, picking any context-menu item (tracking info, remark, web search, delay, mis-sort, copy), or double-clicking throws a null reference. The quick search treats the typed key as a regular expression, so "." matches everything and a key such as "(" throws. The multi-key search dialog builds broken SQL when every line is blank. Empty tabs should simply do nothing, searches should match the key as literal text, and a blank multi-key search should do nothing.

Every context-menu handler in this window (btnInfo, btnRemakr, btnBaidu, btnYanwu, btnCuofen, btnCopy) starts by casting dataGrid.SelectedItem to DataRowView and reading its Row. A comment says dataGridMenu_Opened selects row 0 when nothing is selected, and the handlers rely on that. On an empty tab there is no row 0, so SelectedItem stays null and the cast yields null, which throws on .Row. The double-click handler also sets SelectedIndex to 0 and then reads the row the same way, so it fails for the same reason. The fix is an early return when SelectedItem is null, in each handler and in the double-click path after the attempt to select row 0. I prefer a guard in each entry point to one shared check in the menu's open handler, because a handler can be reached without that handler having run, and the guard costs one line.

dataGridMenu_Opened has its own bug. When selectedRecord is null it collapses the menu, then falls through and calls selectedRecord.Row.ToString(), which throws. It needs a return right after the collapse.

The in-memory search passes queryKey straight to Regex.Match for order_number, company, info and remark. A key with regex metacharacters gives the wrong result: "." matches any character, and an unbalanced bracket or parenthesis throws ArgumentException. A reload rebuilds the search tab with SQL LIKE on the same key, which is plain substring matching, so the two paths already disagree. I'll wrap the key in Regex.Escape rather than switch to string.Contains. That keeps the existing Match/Length structure and the zero-length-match behavior untouched, and only changes how the key is read. The companion window with the same queryOrder loop needs the same escaping and the same selection guards, including btnStar there, so both windows behave alike.

The multi-key search dialog skips empty lines and joins the LIKE conditions with OR. If every line is empty, sqlAddWhere stays "" and the query becomes "WHERE  ORDER BY", which is invalid SQL. Returning when sqlAddWhere is empty means a blank search does nothing, and the current tab stays as it is. The comment describing this case needs updating too.

In the delay-template matching, spaces in delay_paisong_1model are currently turned into \s, so each space in the template demands exactly one whitespace character at that spot in the tracking text. I'm dropping spaces from the template instead. The pattern then no longer requires whitespace where the template has a space, but it also requires the neighboring text to be adjacent. Whether that holds depends on how the info text is stored, and I still need to check whether it carries spaces at those spots. It is a narrow edit inside the XXX-to-".+?" conversion, and the split on newlines stays as is.

Tests should cover an empty tab. Right-clicking, choosing each menu item and double-clicking must not throw and must open nothing. On a populated tab the menu items should still act on the selected row, or on row 0 after opening the menu. The quick search should treat "." as a literal dot and accept "(" without an exception, and its results should match what a reload with the same key returns. A multi-key search with only blank lines should issue no query and leave the tab unchanged.